The shortest-path routine in the probe graphing code is hard to follow. It uses a variable named startNode, but after the first dequeue that variable holds whichever node is being expanded, and later it is reused to walk back from the end node along CameFrom. Anyone reading the search loop or the path rebuild is likely to misread what it holds. The name should describe what the variable actually is at each point, and the behaviour of the pathfinding must not change.

Right now the method declares startNode and assigns Nodes[start] to it, enqueues it with priority 0, and sets steps for it to 0. In the loop it overwrites startNode with each dequeued node, marks it Pathed, breaks when it equals endNode, and for every neighbour with no CameFrom that is not Pathed it sets steps to one more than the current node's count, enqueues the neighbour, and records startNode as its CameFrom. Afterwards the same variable is set to endNode and followed through CameFrom to build the path, and the last element is dropped. So for most of its life the variable is the node being expanded, not the start.

I want to rename it to current throughout. The other option is to keep startNode for the origin and add a separate loop variable, but nothing reads the origin again after it is enqueued and its steps entry is set to 0. A second variable would only add state. One name that honestly means "the node in hand" fits all three uses: the seed, the expansion loop, and the backward walk.

This is purely a rename within one method. The queue, the steps dictionary, the neighbour condition, the break on endNode, and path.RemoveAt(path.Count - 1) all stay as they are. Existing pathfinding tests, or a simple check that a known start and end give the same point list as before, should still pass unchanged. That includes the case where start equals end and the path comes out empty. Other files are getting similar readability renames, and none of them touch this logic.